In PipelineInsertUpdate, the local query strings are declared with a verbatim-identifier prefix, so they read as @pipelineUpdateQ, @retPipelineDbIdQ and @pipelineInsertQ. The prefix does nothing. But the same '@' also marks Dapper parameters inside the SQL text, and one of these strings gets its '@' markers swapped for ':'. A reader can easily mix the two uses up. The names should be plain C# names, and the method should behave exactly as it does now.

In C#, the '@' prefix on a local like @pipelineUpdateQ only allows a name that would otherwise be a keyword. None of these names are keywords, so the prefix is noise. It is worse than useless here. The method relies on a convention: only the ':' form of a bind variable binds on Oracle, so retPipelineDbIdQ.Replace("@", ":") rewrites the markers before Query runs. Meanwhile, QueryReturning and ExecuteOracleSafe get the '@' text as written. Having '@' on the C# identifiers right beside '@' on the SQL parameters makes that comment harder to follow. It also invites someone to think the prefix matters to the binding.

The fix is to drop the prefix at every declaration and every use, namely in the Query call and the QueryReturning call. The use of the update string is probably outside the hunks I'm touching, and it needs a check. An '@name' reference resolves to the same local as a plain 'name', so a leftover '@' use would not break the build. Still, I want the identifier spelled consistently everywhere. The '@' in front of the string literals stays, because that one makes them verbatim multi-line strings. The '@' markers inside the SQL stay too, since the Replace call and the other helpers depend on them.

This is the same kind of naming cleanup as elsewhere: sqlDeleteResponse becomes sqlDeleteReceivePorts, and clientDbId becomes subscriptionDbId where it holds a subscription's id. Nothing about behaviour changes. The existing upsert tests should still pass untouched: update hits one row and returns its DbId, update hits none and the insert returns DbId through RETURNING, and a second mapping of the same Id still throws from idMap.Add.